The test server stub can only be launched once and torn down on dispose, so no test can simulate the backend going offline and then coming back. We need to check that the mobile app keeps scanning while the server is unreachable and later delivers the queued scans. The stub has to support stopping and restarting the same server mid-test, keeping its data file, port and collected scans.

Right now ServerStub does everything in its constructor. It loads the test data, writes the per-Uid JSON file into Globals.DataDir, finds a free loopback port, and launches Prirenix.Server.exe under mono. The file path and port are locals there, and the process is a readonly field. Dispose kills the process if it hasn't exited. Because of that, a test can't take the server down and bring it back on the same address. The client's Address depends on Root, which is built from the port, so a restart has to reuse that port and the same data file. That way the server comes back with the scans it kept.

I'll promote file and port to readonly fields and make process mutable. Then I'll move the launch code into a public Start method that the constructor calls, and split the kill logic into a public Stop that Dispose delegates to. I prefer this to letting tests build a second ServerStub: that would get a new Uid, file and port, so the app's stored address would no longer match. One risk is that the port picked by briefly binding a TcpListener could be taken by something else between Stop and Start. That seems unlikely on loopback in tests. Calling Stop twice should be harmless, since the process check guards it, though I'll probably want to confirm what the rest of Stop does. The new scanning test should pin this down. It scans while the server is stopped, restarts the server, and uses Eventually to wait until boss's FetchScans includes the offline scan.